Loading an animation file fails or gives wrong values for scalex, scaley, anglegra and howmanyframestothenext when the machine's regional settings use a comma as decimal separator. Values such as "1.5" should load the same way on every machine, whatever its locale.

The loader reads each line, splits it into Arg, and for the scalex, scaley, anglegra and howmanyframestothenext keys calls double.Parse(Arg[1]) with no culture. That uses the current thread culture. On a locale like German or Italian, where the comma is the decimal separator and the dot is a group separator, "1.5" throws a FormatException or is read as a much larger number. So the same file behaves differently depending on who opens it. Since the file format is ours, the numbers should always use the invariant format. I will pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. Changing the thread culture globally would also work, but it is a broad side effect for a narrow fix.

The code that writes these files probably formats the doubles with the current culture too, and that still needs a look. Otherwise a file saved on a comma locale would stop loading. A test should parse "0.5" and "2.25" for each key while CurrentCulture is set to a comma-decimal culture such as de-DE, and check that the exact values come back.